The geometry types each hash their list members with their own copy of an ordered sequence hash, and the copies differ slightly. One shared hash for ordered sequences is wanted so that every type behaves the same and hash-consistency fixes happen in one place.

BCurve hashes Knots, ControlPoints and Weights with a private SequenceHash. It starts at 17, multiplies by 31 and adds EqualityComparer<T>.Default.GetHashCode for each item, all inside unchecked. BSurface has its own copy that null-checks the item and calls GetHashCode directly. The polyline-like type uses Aggregate with the default comparer. CompositeCurve folds the hash from base.GetHashCode() and null-checks each curve. GeometryContainer has yet another copy, and it chains its lists with *31 rather than XOR. These hashes agree in spirit, but anyone who touches hashing has to edit five places.

I'll move the BCurve version into one internal static helper in the same namespace, since it uses the default comparer and handles nulls. Every type then calls it. Types already in a sub-namespace, such as the DX container, resolve the helper without a using. With XOR between members, two identical lists inside one object cancel out. That is acceptable, but a test should still check that equal objects give equal hashes and that item order affects the result.